When a staff record has a monthly teaching norm of zero, the OUG20 hourly-pay calculation fails with a division-by-zero error instead of producing a result. Both branches that compute the increased hourly rate are affected. Such records should compute cleanly, with the increased hourly rate reported as 0, so one odd record no longer breaks the payroll computation.

In both branches, TarifOrarMajoratOUG20 is set by dividing DrepturiCuvenitePlataCuOraOUG20 by NormaDidacticaLunara.Value. The comment in the first branch already says it: a null norm throws, and a zero norm divides by zero. Because these are decimals, the zero case raises an exception rather than yielding infinity. I want the zero case to give a rate of 0. The null case stays as it is, because .Value is still read. Whether the null case should also be handled is a separate question, and I'm leaving it open.

The simplest fix is a conditional in each of the two assignments: divide only when the norm is non-zero, otherwise use decimal.Zero. I'll update the first branch's comment to match. In the second branch the 812 floor applies to DrepturiCuvenitePlataCuOraOUG20, not to the rate. So a zero norm now gives a rate of 0 even though the amount is floored. Right after that, a zero SalariuGrilaNormaCompletaL250 still forces the rate to 0 as before. Tests should check that a zero norm in each branch gives TarifOrarMajoratOUG20 = 0 without throwing. They should also check that a non-zero norm gives the same quotient as today, and that a null norm still throws. It's probably worth a look at whether other divisions by the norm elsewhere in the file need the same guard.